The connection code calls ToString() on exception messages that are already strings, so the error-text handling reads noisier than it needs to. I want this cleaned up for readability. The text stored for socket, authentication and disposed-object errors must stay exactly the same.

In the connection code, three catch blocks set errorText. They catch SocketException, AuthenticationException and ObjectDisposedException. Each one takes e.Message and calls ToString() on it. Exception.Message is already a string, so ToString() hands back the same string and does nothing. The authentication branch also joins the message onto any earlier errorText with a newline. After that it adds the inner exception's message, and there the code already uses Message directly, with no ToString(). Dropping the extra call makes all three branches match that style.

This is a cleanup and should change no behaviour. The null check on errorText, the Close() call and the return true in the disposed branch, and the early return after a socket failure all stay as they are. A test should pin down that each failure path still produces the same errorText, including the newline-joined text in the authentication case.